The method on ActionRequest that returns the processed data series goes by an opaque name, mou, so every caller that charts or measures readings, such as ElectricPotentialChart, is hard to read. It needs a descriptive name saying that it produces the data series, with unchanged behaviour.

In ElectricPotentialChart, both the plot-refresh path and HandleReadingAdded call mou on an ActionRequest. The first passes the session's run state as the one IBulkProcessor, the second passes an empty processor array. Each takes the first two entries of the returned DataSeries2 array as yc and yv. The name says nothing about that, and readers have to dig into the request type to learn it. The same call appears in the measurement controller and in ChartForm, where a comment even refers to it by name. Nearby members like mov and aina are just as unclear, so I am renaming the method to GetSeries as part of a wider naming cleanup, along with CheckLostSamples and Add on the capture group.

This is a rename only. The arguments, the returned array and how callers index it all stay the same. Wrapping the method under a second name would leave the unclear one in use, so I am changing the definition and every call site together, including the comment in ChartForm. Other callers probably exist in files I have not touched yet, and the compiler will flag any I miss. A test only needs to confirm the build succeeds and that the charts still plot yc and yv from the same two series.